The status enum treats twelve status names as twelve separate values, though many are synonyms: EmAberto and Pendente mean open, Paga and Quitado mean settled. Code comparing statuses therefore treats equivalent situations as different. Each synonym should resolve to one of the three canonical states.

Right now the enum assigns each name a distinct number, 0 through 11. Only Aberta, Baixada and Cancelada are the real states. The rest are alternate spellings of them, probably coming from different sources. Because their values differ, an equality check or switch on Aberta misses EmAberto, Liberada and Pendente. I am aliasing each synonym to its canonical member: the open-like names to Aberta, the paid or settled ones to Baixada, and the cancelled or deleted ones to Cancelada. I am keeping the old names instead of deleting them, so anything that parses those strings still resolves them. I am not adding a separate mapping function, because that would leave every comparison site needing to remember to call it.

The catch is that the numeric values 3–11 no longer exist. Any persisted integers need a look and probably a data migration. Switches with cases on two aliases of the same value will no longer compile, and call sites elsewhere need checking. ToString on an aliased value returns an ambiguous name. Tests should check that every synonym equals its canonical member and that parsing each legacy name yields the canonical value.